Several invoice command handlers each repeat the same block that re-reads an addition invoice's detail rows after a save. The copies are written slightly differently and are easy to let drift apart. One shared way to refresh these rows is wanted, with behaviour left unchanged.

In InvoiceMeasurementsQuantitiesHandler, after the transaction saves, the handler checks request.Invoice.IsAddition. When it is true, it calls _getInvoices.Handle with the project and invoice ids, takes the Single result and copies its AdditionList onto the request's invoice. The same few lines appear in the sub-line save, UpdateTotalPercentages, SaveOutgoingInvoiceItem and UpdatePercentFromMetadata handlers. Brace style varies between them, and in UpdatePercentFromMetadata the IsAddition test is folded into the success check. That is five copies of one rule about how addition rows are refilled.

I'll put this as an extension method, RefillAdditionListAsync, on the GetOutgoingInvoicesWithAdditions handler interface, next to that handler. The callers already inject _getInvoices, so no new dependency is needed. The IsAddition check moves inside the method, and each caller just awaits it. UpdatePercentFromMetadata keeps only its success condition. Two handlers need a using for the Query namespace. Single still throws if the query returns no invoice or more than one, as it does today. A test should confirm that AdditionList is replaced for addition invoices and left untouched otherwise.